The update-check job test only proves that checking for updates offers the newer version (8.17.0-25012345). It never follows the user's next step. Extend the test to cover the flow from the servers screen into Settings › Updates. Pressing Download there should move the progress bar, and the page should then offer to install. A regression anywhere in that path should fail the test.

Today the test starts the app and triggers CheckForUpdates on the update service. It asserts that the found version formats as "8.17.0-25012345" and stops there. Nothing confirms that the settings update page picks up that version, that downloading it reports progress, or that the page reaches the install-waiting state. I want the test to follow the UI path a user takes. From the shown servers screen, I take the ServersViewModel out of the DataContext and execute its SettingsCommand. In the MainRegion I resolve the ClientSettingsView and its view model, and select the footer item whose Category is the SoftwareUpdate setting type. Then I resolve the AutoUpdateView in the ClientSettings region and execute DownloadCommand.

The download runs asynchronously, so I poll with Until instead of asserting right away. First I wait until AutoUpdateProgress is above zero while IsUpgrading is true, which shows the bar really moves. Then I wait for IsWaitForInstall. The test needs the Settings namespaces for these types. I am renaming the test and adding a summary so it describes the longer scenario. The existing version assertion stays first, so a failure in the check is still reported separately from a failure in the download.